When the strategy is pushed onto the undo stack, the copy being recorded can still carry an old description and old meta (name, path), because the description dialog and saving update only the held strategy. Undoing then brings back a stale description or file path. The undo history should record the strategy with the current description and meta, the same as when the strategy is stored.

Today SetStrategy, before it hands this.strategy to istrategyHolder.SetStrategy, fetches a shallow copy from the holder by StrategyName and copies its Description and StrategyMeta onto this page's strategy. The reason is that the description dialog and saving write those values into the holder, not into the page's copy. The method that pushes onto the undo stack calls iundoManager.Push(this.strategy) directly, without that sync, so an undo snapshot can hold a description or meta that the user has already changed or that saving has updated. Restoring it would silently roll those back.

I'm moving the sync into a small private helper, TakeHeldDescriptionAndMeta, and calling it from both places, so the two can't drift apart. I keep it inside the existing try blocks so any failure in the holder lookup is reported the same way as now. The lookup depends on this.strategy.StrategyName matching what the holder knows; whether a rename can break that still needs a look. A test should edit the description through the holder, trigger an undo push, undo, and check that the restored strategy keeps the edited description and path.